When a switch to page 1 or page 3 is refused because Module_Main.IsWorking(1) is true, VisibleIDX still ends up holding the refused index. The page on screen does not change and no change notification is raised. The view model then reports a page that is not being shown. A refused switch should leave the index exactly as it was, so bindings and any code that reads VisibleIDX stay consistent with what the user sees.

Right now the VisibleIDX setter stores value into _VisibleIDX first and only then enters the switch. The guards on Module_Main.IsWorking(1) sit inside case 1 and case 3, so by the time they return early the field has already moved. The properties that case would set are skipped, and so is OnPropertyChanged("VisibleIDX"). The getter therefore reports 1 or 3 while the visible state belongs to the previous page, and nothing tells bindings about it. I could restore the old value inside each case before returning. Instead I'll hoist one combined check, for value 1 or 3 while IsWorking(1) is true, above the assignment. That way the refusal happens before any state is touched. It also removes the duplicated guard from both cases and keeps the rule in one place.

Other indices are unaffected: 0, 2 and 4–6 go through the switch as before, and values outside 0–6 are still only stored and announced. The XML doc comment and the trailing comment about the early returns need updating to match. There is now a single return, and it comes before the store. A test should pin down three things. First, with IsWorking(1) true, setting 1 or 3 leaves VisibleIDX at its prior value and raises no notification. Second, with it false, both pages apply normally. Third, other indices are not blocked in either state. Whether any binding expects a notification on refusal still needs a look.